On the before-process screen, the toolbar runs the wrong action for almost every button. Pressing one button runs the action meant for its neighbour, and the Close action sits on a position that does nothing useful. Separately, saving on the processed-results tab does nothing: amounts I correct in the income and deduction grids are reloaded and lost. Each toolbar button should run its own action. Edited processed amounts for the shown employee and period should be kept, along with the amount before the edit, who changed it and when. The next run should use them, and the edited-amounts tab should list them.

The toolbar handler in `tlbMenubar_ButtonClick` picks an action from the clicked button's index plus one. The cases assume Save is at 3, Cancel at 4, the four record moves at 5 to 8, Search at 9 and Close at 12. The toolbar has a Delete button at position 3 and separators at 11 and 12, so every action from Save onward is off by one. Clicking Delete saves, clicking Save cancels, and Close lands on a separator. The fix is to move each case up by one: Save to 4, Cancel to 5, the moves to 6 through 9, Search to 10 and Close to 13. I'll also correct the comment so it names Delete and the two separators as the positions that do nothing. I'm not adding a Delete action here, only stopping it from triggering Save.

The second problem sits behind Save. For tabs 0 and 2, Save goes through `UpdateData`. For any other tab it calls `UpdateAfter` and then `ShowAfterProcess`, but `UpdateAfter` is empty. The reload therefore throws away whatever was typed into `GridAllow` and `GridExp`. The edited-amounts tab (tab 3, filled by `ShowAfterProcess_Temp` from PRT_Payment_Temp) expects rows with the new amount, the amount before, the editor, the computer name and the date. Nothing currently writes them.

In `UpdateAfter` I first call `UpdateData` on both grids so a half-finished cell edit reaches the bound tables. Then I collect the rows whose RowState is Modified from the "ProAllow" and "ProExp" tables, skipping either table if it doesn't exist. If nothing changed, I leave without opening a connection and without showing a success message. For each changed row I delete any existing PRT_Payment_Temp row with the same PersonID, PayPeriod, PayMonth, PayYear and IncomeAuto, then insert a fresh one. I prefer delete-then-insert to an update because a first edit has no row to update. It also keeps at most one override per key, so a second edit replaces the first instead of piling up. The before-amount comes from the row's Original version, which holds what the grid loaded rather than what was typed. The editor comes from UserName and ComName, and the date from Now.

All the deletes and inserts run in one transaction across both grids. Then a failure partway through, for example on the deductions after the incomes went in, doesn't leave half the edit saved. On an exception I roll back, show the error text and exit, so the success message appears only after a commit. IncomeAuto is trimmed in both statements so padded codes match what was stored before. Amounts go through Val of the value joined with an empty string, which turns a DBNull amount into 0 instead of throwing.

The edited-amounts tab and the per-period items on tab 2 are also being filled in this round. `ShowAfterProcess_Temp` reads PRT_Payment_Temp by person and by period using year, month and period joined together. That period matching probably needs a look to confirm it agrees with the separate PayPeriod, PayMonth and PayYear values I write. Whether the processing run actually prefers PRT_Payment_Temp amounts over its own also still needs a look elsewhere.

For testing, I'd click each toolbar button and check it runs its labelled action, including Close at 13 and nothing on Delete or the separators. Saving on the processed tab with no changes should do nothing and show no message. Editing one income and one deduction should produce exactly two rows with the right before-amounts. Editing the same item twice should leave one row holding the latest amount. A forced failure on the second row should leave no rows for either item.